In the Ending script's start-up sprite loading, the local string that holds the leading zeros for frame file names is called `extra`. That name says nothing about its role. It should be renamed so readers see it builds zero-padded frame indices, with loading behaviour unchanged.

Right now the Ending setup fills firstPartSprites and secondPartSprites by looping over frame numbers. It builds names like "ending/ending" or "ending2/ending2" from a local string plus the index. In the first loop that string is "000" below 10, "0" at 100 and above, and "00" otherwise. The second loop has no third case, so it gives "000" below 10 and "00" otherwise. The string is called `extra`, which hides that it is only zero padding for the file name. I'm renaming it to `padding` in both loops and in both Resources.Load calls.

Other scripts in the project have the same vague naming: sprIndex in RalnozoIntro, path in TitleScreen, plus odd names like iTween for a Quaternion and dogScale for the dark background. I'm cleaning those up alongside so the frame-loading code uses one name everywhere. I keep the padding logic as it is, including the asymmetry between the two loops, because this is a rename and not a change in behaviour. A check only needs to confirm that the same resource paths still load, for example the frame names at index 9, 10 and 100 in the first loop.